Filling a report template does not work for content controls. The tight/no-leak checkbox, the tag values and the text of placeholder controls have to be handled as Word content controls so that the project builds and the generated test report comes out with the right values and titles filled in.

In this report filler, the element behind each placeholder comes from `openXmlElementDataContext.Element`, and at every call site it is cast with `as GarraliaElement`. These casts feed `ToggleCheckboxContentControl`, `GetTagValue`, `SetTagValue` and `SetContentOfContentControl`. The name `GarraliaElement` is unclear. The helpers deal with Word content controls, so they probably expect an `SdtElement` from DocumentFormat.OpenXml.Wordprocessing. With the wrong type, the call sites probably don't compile, or the cast yields null. I'll cast to `SdtElement` everywhere. I'm not adding a new wrapper type, since the helpers already speak content-control terms. I still need to check that each helper's signature takes `SdtElement`.

Edge cases: `as` returns null when the element is not a content control, so I should look at whether the helpers tolerate null. The switch runs on the tag read from the element itself, not on `placeholderTag`, so `GetTagValue` must get the real element. The checkbox path only toggles when `DetermineIfTight()` is true. Tests should generate a report from the real template and pin down three things: the no-leak checkbox is checked only for a tight result, placeholder text is written into the controls, and when a title is set the tag is rewritten with the full tag value.